The multiline setting on this button only works one way. Once a button wraps its text, setting the property back to false leaves it wrapping while the property still claims it is multiline. Its Dispose override also never passes disposal on to the base control. Both should behave correctly.

When the multiline property is set to true, the setter marks _isMultiLine and calls MakeButtonMultiline, which applies the multiline window style. There is no path for false, so the window keeps BS_MULTILINE after the caller has turned it off. The fix is to handle false when _isMultiLine is set: clear the flag, then use GetWindowLong/SetWindowLong on Handle with GWL_STYLE and mask out BS_MULTILINE. This edits only that one bit and leaves every other style the control has alone, so I don't need to recreate the handle. I guard on _isMultiLine so a button that was never made multiline is not touched. I should check that the interop declarations and the BS_MULTILINE constant are reachable from this class, and whether the button needs a repaint to show the change.

Separately, Dispose catches exceptions through ExceptionHelp but never calls base.Dispose(disposing), so the underlying control's own cleanup never runs. I'll call it after the try/catch, the same way the other controls and forms are being fixed. Tests should check three things: the style bit is cleared after setting true and then false, setting false on a never-multiline button changes nothing, and disposing actually disposes the base control.